Loading a domain entity breaks when the entity is a root, because its parent ID column comes back as NULL and reading it throws. Root entities should load normally, with the empty Guid as their parent, so callers can tell them apart.

In this reader block, every column is read through GetSqlGuid or GetSqlString and then .Value. For DomainEntityParentID, the comment claims the procedure returns the empty Guid for a root entity. It actually returns NULL. Calling .Value on a null SqlGuid throws, so reading any root entity fails partway through building the object. I'll test IsDBNull on the ordinal first and use Guid.Empty when it is NULL. That keeps the property's Guid type and keeps the empty-Guid convention the comment already describes for roots. Making the property nullable would spread the change to every caller, so I'm not doing that.

The same unchecked read exists in the block that fills entity.DomainEntityParentID alongside DomainObjectName. It needs the same guard. I'll also fix the misleading comment in both places. The other reads here, such as DomainEntityDescription and DomainEntityAlias, may be nullable too. That still needs a look against the schema. A test should load a root entity, confirm it comes back without an exception and that its parent is Guid.Empty, and confirm a child still gets its real parent ID.